Importing artists from payroll, from the ribbon's artist registry (the import button under the singers' card), does not work reliably. When a payee is picked in the form's selection, it should become an artist card. The card should carry the surname without its trailing marker, the first name, tax code, sex and birth date from the payroll texts, and the municipality code looked up from the payee's birthplace name and province. The import should end with the success message. Users rely on this to avoid retyping artists who are already in payroll. The path also needs a test so it stays working.

In frmImportaAPP, a Select Case maps archive names to connection strings: APWCORRENTE to GlobConnStringCOR, APWTMP to GlobConnStringTMP, and a branch labelled "APWCU" to GlobConnStringCU. The archive the rest of the program uses for that database is probably named "APWCUD". If so, that branch can never match. The form then keeps whatever connection string it had before and reads or writes against the wrong database, or against none. That fits the import failing even though the selection itself looks fine. The fix is to make the label read "APWCUD" so it matches the archive name. I still need to check every caller of this form and confirm "APWCUD" is the name they pass.

I prefer fixing the label to adding an extra Case or a default branch. A default would quietly cover up the next misspelling. A second label keeps a name that nothing uses. One exact name keeps the mapping honest.

The test goes through the UI the way a user would. It opens the main form and clicks rb_AdL_AnaCantanti and then rb_AC_Importa. When frmImportaAPP appears, it sets the cnt_Selezione's ElencoErog to "901" and ElencoPerc to "00007". It raises CSelezione_SceltaEffettuata and then presses the first button of the button bar through BeginInvoke, so the click runs after the dialog has settled. The dialog can come up more than once. Once ElencoPerc is already "00007", the handler just accepts it instead of reselecting. For data, the test clears and seeds Z_AnaDP and Z_TestiDP_Per in the current archive. The payee is surname 'VERDI*', name ANNA, tax code VRDNNA85B41Z902X, birthplace BORGO PROVA in RM. Text 126 holds 'F' and text 266 holds '01/02/1985'. The test also seeds CO_Anagrafica with Z902 for that municipality and province, so the birthplace code comes from the name lookup. Deleting first keeps reruns clean.

The test should pin down the last message, "Importazione avvenuta con successo!". It should also check the Cantanti row found by CoFi. Surname VERDI shows the asterisk is stripped. Sex F and birth date 1985-02-01 show the dd/MM/yyyy text is read day-first. Cona Z902 shows the name-and-province lookup works, and Tipo_Acquisizione 'Importato' marks the row as imported. I compare the date as a yyyy-MM-dd string so the check does not depend on the time part or on the machine's culture.